Every servlet decodes a field header by reading a count from the stream and narrowing it to 16 bits with an explicit cast. Any high bits are silently dropped, so a bad header can map to the wrong field. Field-header reads should not depend on a hidden narrowing, and should behave the same in every servlet.

Today each parameter loop in ClientRoleSceneServlet reads `code` with `(ushort)inStream.ReadCount()` and passes it to `Serializer.ParseFieldIndex` and `Serializer.ParseDataType`. A comment explains that only the low 16 bits are kept. That cast is the problem: if the stream value is wider, the upper part vanishes without notice. The same pattern appears in the mission, package, room, other, weapon package, pet package and trade servlets. I want the header read to produce a 16-bit value directly, so I am dropping the cast at every site, not just one.

An assignment to `ushort` with no cast only compiles if `ReadCount` returns a type no wider than 16 bits, so that stream method needs a look and probably has to change too. The loop counts are stored in `uint`, so a narrower return type still widens into them. But a narrower return would limit counts to 16 bits, which needs checking against real payloads. A test should round-trip field headers and a large element count through the serializer.